The generated partial controllers for the Tendering area no longer build together. StandaloneSalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated are each split across several files. Each file declares its own area-name constant, its own AreaName and ControllerName overrides, and its own copies of view-element fields, and one part of the standalone sales controller isn't even marked partial. Each member needs to be declared once, so the controllers compile. Area "Tendering" and the controller names must stay exactly as they are so AJAX and download triggers keep routing correctly.

In this part of StandaloneSalesContractEditControllerGenerated, the class declares a private AREA_NAME of "Tendering". It overrides AreaName to return it and ControllerName to return "StandaloneSalesContractEdit". It also declares the container fields for the additional-locations fieldset, table, rows and cells, plus the label, checkbox and grid child fields. The sibling partial files declare the same constant and the same two overrides, sometimes as literals and sometimes as auto-properties. One sibling declares the class without partial at all. C# rejects a member defined twice across parts of one partial class, so these parts cannot coexist. Several of them carry comments insisting their copy must match the others. Those comments only exist because the values are duplicated.

I will strip the per-file copies here and in the other parts, and make the non-partial declaration partial. The constant, the overrides and the element fields then need to live in exactly one place, probably a part I still need to look at. Code in this file almost certainly still uses AREA_NAME for the checkbox trigger and assigns the additional-locations fields during initialization. So that single declaration must keep the same names, types and values. I could keep one file's copy and delete the rest ad hoc. Putting all shared members in one part removes the "must change together" hazard, not just the compile error. ProcurementContractEditControllerGenerated gets the same treatment. Its leftover fields, such as _trFrameworkAgreementPointsRowTdCell1, need checking so that none is still declared twice.

A test should confirm the project builds. It should also check that AreaName returns "Tendering" and ControllerName returns "StandaloneSalesContractEdit" or "ProcurementContractEdit". The checkbox, radio-group and download triggers should still route to that area and controller. The attachments fieldset must still be set before the table that uses it as parent is built.